The XML doc comments in the reservation wizard controller (ctrlProcesosReserva) are written in Spanish. So are those in the other controllers of the CONTROLADORA namespace. Contributors who do not read Spanish cannot follow what CrearReserva, CrearSenia and EnviarMail promise, and the tooltips in the IDE are no use to them. The summaries should be in English and say exactly what they say now. Behavior, signatures and identifiers must stay untouched.

The class summary describes the wizard that creates a new reservation: client, reservation, stays and deposit. CrearReserva's summary says that with no existing client it saves clienteNuevo and uses it, then saves the reservation, which gives it its id, and its stays, keeping them in memory. CrearSenia's summary says it assigns the deposit to the payment stay and saves it through ctrlCajas, which adds it to Pagos(). It also says the comment the wizard wrote before a number existed ("Reserva nro: X") gets the reservation number. EnviarMail's summary says it sends the client the legend for the reservation's state from the user's account. It sends nothing when the user is "Ninguno" or null or there is no legend, and it returns true if the mail went out. I am translating these meaning for meaning, not rewording or shortening them, so each detail survives: the placeholder text, the null and "Ninguno" cases, and the return value.

Literal strings such as "Reserva nro: X" and "Ninguno" stay in Spanish because they quote runtime values. Identifiers like clienteNuevo and Pagos() keep their names. The same pass covers ctrlReservas, ctrlCausas, ctrlNotas and ctrlOcupaciones, so terms need to match across files: "stay" for estadía, "deposit" for seña, "workstation" for puesto. Only comments change, so there is no behavior to test. A build confirming the XML docs are still well-formed is enough.